Hero star-level achievements ("兵种星级") only ever track single-value thresholds. Multi-value thresholds, meaning those that count how many heroes reach a given star level, never progress. Both kinds should be read from the achievement config at init so that all star-level achievements can be earned.

UpDateHeroStar carries a comment saying that ChangeStarLevel's per-threshold counts are never filled in InitAchieveData, so only single-value thresholds take effect. InitAchieveData already handles the stage achievements this way. It fetches the same-type entries from CSAchievementCfg, looks at f_lstMaxValue, seeds a count dictionary keyed on lst[0] when the list has more than one entry, and otherwise appends lst[0] to a max list such as ms_lstMaxStage. Nothing does this for "兵种星级", so ms_dictStarLevelNum stays empty and ms_lstMaxStarLevel is never filled from config.

I'll add the same loop for "兵种星级" right after the stage block. It reuses lstAchieve, seeds ms_dictStarLevelNum[lst[0]] = 0 for multi-value entries and fills ms_lstMaxStarLevel otherwise. Following the existing pattern keeps things consistent, and a separate lazy init would not. Once this works, the stale comment in UpDateHeroStar comes out. I should check whether re-running init needs these collections cleared, because Add would duplicate entries. A test should confirm that a two-value star achievement updates its count when a hero reaches that star level.